Across the UI scripts, code that clones prefabs still casts the result of Unity's Instantiate to GameObject, using "as GameObject" or a "(GameObject)" prefix. PropGiftBagBox does this in all four loops that build reward items for the grid. Instantiate already returns the same type as the object passed in, so the casts add nothing. They clutter the code and raise redundant-cast warnings. The codebase should clone prefabs without these casts, and the behaviour should stay the same.

In PropGiftBagBox, every reward loop does the same thing. It clones m_pobjRewardsItem, casts the result with "as GameObject", then parents it to m_grid and resets its scale and position. This happens once for plain Award data and once each for the FixedAward and RandomAward lists when the type is "3" or "5". The else branch has one more FixedAward loop. Because the generic Instantiate overload returns the argument's own type, I infer that m_pobjRewardsItem is typed as GameObject. That makes the cast a no-op. The "as" form would also quietly turn a bad type into null, which would only be found later at item.transform.

I'll simply drop the cast and keep the typed local, so every line after it reads exactly as before. I considered switching to var, which one other file already uses. I'm keeping the explicit GameObject declaration to keep the change small and easy to review. I'm not touching the parenting pattern either. Using the Instantiate overload that takes a parent is a separate change, and the follow-up scale and position resets depend on the current order.

The same cleanup applies to the other scripts that clone prefabs. Some use a "(GameObject)" prefix and some use the parent-taking overload, and those get the same treatment. Any field typed as Object rather than GameObject would break compilation, so I'll check field declarations wherever the compiler complains. There's no new logic to test. Compiling without errors, and checking that the reward grid still fills and repositions for each award type, is enough.